I2C Write and Read each carry their own nearly identical copy of the retry, reopen-the-port, log, raise-CriticalI2CError and throw logic. The two copies can drift apart. I want one shared path for both, so that failure handling stays the same across both. I also want a test that covers the case where no device answers.

Today Write and Read each take I2CLock and throw if PortIsOpen() is false. Each then tries its Impl call up to 10 times. After every nonzero return it sleeps 100 ms, closes the port, reopens it at ClockRate and logs an error. Once the attempts run out, it raises CriticalI2CError and throws. The only real differences are the Impl call and the words in the messages. I'll pull this into one private static helper. It takes a verb, a preposition and a Func<int> that wraps WriteImpl or ReadImpl, so the messages still read "could not write to" and "could not read from". I prefer a delegate over a flag with a switch inside, because it keeps each Impl's arguments with its caller. The event still fires outside the lock. Write's file no longer needs System.Threading.

The test should hit an address where no device answers. Both Write and Read must throw, and CriticalI2CError must fire exactly twice, once per call. The handler has to be unsubscribed in a finally block so it does not leak into other tests. I'll also assert that F6_SC.PcbType() still reports LoggerType.F6 afterwards. That pins down that the reopen-and-retry loop leaves the port in a usable state. This probably depends on how the test harness simulates the bus, so it still needs a check.